Several identifiers in the morph import plugin and the shared trackbar code are misspelled: "befo"/"sameBefor", "SameBefor", "_tarckBar", "tarckbar", "Lenge" (for range), "cbLenge". They make the code harder to read and search. Please correct the spellings everywhere they occur so the names say what they mean (before, track, range), with no change in behaviour.

RecMorphData walks every frame up to tbar.MaxFrame. It skips frames that RecFrames does not mark for recording. Using the frame-to-source-frame array, it also skips any frame whose mapped value was already registered, then clones Morph.Base and collects the output points. The logic is fine. The parameter befo and the local sameBefor are truncated or misspelled, and so are the matching names elsewhere: the form's _sameBefor field and SameBefor property, _tarckBar and its ChangeFrame handler, the cbLenge checkbox, and EnableLenge on cmTrackbar, which cmteSetFrame also reads. I rename them to before, sameBefore, SameBefore, _trackBar, cbRange, and EnableRange. I also update the doc param tag so it still matches.

This is a pure rename, so every reference has to move together or the build breaks. Renaming cbLenge probably touches the designer file too. EnableLenge and its backing field inside cmTrackbar still need a look. Comments stay as they are. No test asserts on names. What matters is that it compiles and that recording still skips duplicate mapped frames exactly as before.